The ePuras setup code decides whether a terminal entry uses a serial port by comparing the parsed PortType to a bare literal 0 in two places. The meaning is only explained by a comment. The check should read clearly and stay consistent if port type values are ever adjusted.

Right now the block checks that m_objEntry has EPurasSupport set to "TRUE" and that int.Parse of its PortType equals 0, marked only by a "Serial port" comment. It then walks all the entries and copies BaudRate and related settings onto every entry that also has ePuras support, PortType 0, and the same PortName. The literal 0 is written twice and must stay in step with whatever value elsewhere means serial. I want a named value in the shared Constants class, EPURAS_PORT_SERIAL, used in both comparisons.

I prefer this to a local const in this file because the port type values are probably used by other setup code too. I still need to look for other places that compare PortType to 0 and check that they mean serial. The constant has to be 0, so behaviour does not change. The self-match noted in the comment stays as it is. A test should show that entries with matching serial port names still get the copied settings and that non-serial entries do not.